Time readouts in the game UI need to be configurable per format rather than fixed. Each unit (days, hours, minutes and so on) should be shown always, never, only when nonzero, or also whenever a larger unit is already shown. Units after the first should be zero-padded and joined by the format's separator, with tiny, short or normal labels. A hidden unit's time should carry down into the smaller units so no time is lost. This keeps timers compact and readable.

The UI class already builds strings through a shared StringBuilder that it clears after use, but nothing in it decides per unit whether a unit appears or how it is padded and labelled. I want two small static helpers. The first decides visibility. Never exits at once. Otherwise the unit shows if it is Always, if its count is nonzero, or if it is OptionalPlus and some larger unit has already been included, which firstInclude tracks (below zero means nothing is shown yet). A shown unit subtracts its whole count from the remainder and claims firstInclude if it is still unset. A hidden unit leaves its ticks in the remainder, so the next smaller unit absorbs them. For example, hiding hours makes minutes count past 59, which is the intended behaviour.

The second helper appends a unit. It takes the count out of the running time and looks up the unit's strings in TimeFormat.StringFormats by index. It prefixes the separator and pads with DigitFmt only when the builder already holds text. The first unit is never padded, so a lone "5m" does not become "05m". The label is Tiny, Short or Normal, following LabelFormat.

I keep deciding and appending as separate steps with their own remainders. That lets the caller choose the visible units first, for instance to cap how many appear, before writing anything. The existing stringify routine probably needs to drive these per unit index, largest first, and that still needs a look. Tests should cover a zero span with all Optional units, an OptionalPlus zero after a shown larger unit, a Never unit carrying its time downward, and first-item padding.